The console example only prints "could not be read" when a customer lookup fails. It gives no cause, and the database layer may try to show a dialog in a console process. Failures should be reported as text on the console, including the underlying error message, so users can diagnose connection or query problems.

Right now Main sets the database name, connection settings and so on, then calls EMaster.讀客戶. If NVar.DATA_READ is false it writes a generic line and returns 1. NVar.IS_WINFORM is never set here, so it probably keeps a default that makes NSQL show a message box on failure. That is wrong in a console and can block an unattended run. The console line also hides the cause. I'll set NVar.IS_WINFORM to false first, before any database call, so NSQL leaves its failure text in NVar.ERROR_MESSAGE. Then I'll append that message to the existing console line, and the exit code of 1 stays as it is.

I'd rather use the library's own switch than wrap calls in try/catch here, because NSQL apparently reports errors through state, not exceptions. I still need to check that NSQL fills ERROR_MESSAGE for every failure path and clears it between calls. If ERROR_MESSAGE is empty, the output simply ends after "could not be read. ". A manual test with a bad connection string should print the error and exit with 1, with no dialog appearing.